The angle-between-lines calculation returns NaN whenever either line is vertical, because a vertical line's slope is infinite. Any caller that measures or snaps angles against a vertical segment gets a meaningless result. It should return the proper limiting angle, and 0 for two verticals.

Clamp(k1, k2) computes the angle as the arctangent of (k2 - k1)/(1 + k1*k2), converted to degrees. With a finite k2 and an infinite k1, both numerator and denominator become infinite, or the product is infinity times zero when k2 is 0, so the quotient is NaN. Two infinite slopes give infinity minus infinity, also NaN. Only the perpendicular case with finite slopes is already handled, since dividing by zero lets Atan return ±90.

I want to keep the slope-based signature because callers pass slopes, rather than switch to direction vectors and Atan2. Instead I special-case infinity by taking the limit of the formula. When k1 is infinite the angle is atan(-1/k2), when k2 is infinite it is atan(1/k1), and two verticals give 0. Zero slopes then fall out naturally: 1/0 is infinite, so Atan gives ±90 for vertical against horizontal. The comment should explain this. Tests should pin that vertical against horizontal gives ±90, vertical against slope 1 gives ±45 with the expected sign, and two verticals give 0, all without NaN.